Two spots in the message box layout code copy BorderPadding into a local variable just to read its Left value once. This adds clutter, and in the button-centring block a comment sits between the local and the line that uses it. The code should read BorderPadding.Left directly, with no change in layout.

In the else branch that computes num2, and again where the buttons are centred horizontally, the code declares a local Padding named borderPadding from BorderPadding. It then uses only its Left field, once, on the very next statement. In the centring block, the explanatory comment about DisplayRectangle being read after Width is set ends up between that local and the line it belongs to. That makes the calculation harder to follow than it needs to be.

Padding is a struct, so taking a copy first and then reading Left gives the same value as reading BorderPadding.Left inline. That holds as long as the getter is pure, which I assume, though it probably deserves a quick look. I'll inline both uses and leave the +12 offset, the (DisplayRectangle.Width - num3) / 2 centring and the button loop as they are. Nothing else depends on the locals. A layout check should confirm that button positions and dialog width come out identical before and after.